The charged-attack test drives the movement state machine by hand and forges the current weapon type instead of playing through the controls. The rule it guards, that bare hands cannot gather strength, belongs in the input-driven held-attack test. Each test should also start without a menu left open by the previous game.

Today ChargedAttackFillsAfterItsHoldTimeAndNeedsAWeaponTalent calls p.modMFS.ChangeState with a ControlEventGatherStrength directly. It sets weaponManager.currentWeaponType to 0 and then to EQCHILD_CT_WEAPON. It then checks that the gather fills between 20 and 40 frames and that ChangeStateToIdle clears IsStrengthFull and IsUsingWeapon. That pins internal plumbing, not what a player sees. Equipping happens by writing a field rather than wearing an item, so the test can pass while real input behaves differently. HeldAttackGathersStrengthAndItsReleaseCutsHarderThanASwing already covers gathering after Game.Wear(1010001). I'd rather drop the synthetic test and put the no-weapon case there: hold Mouse0 with bare hands for 20 frames, assert the state is ATTACK rather than GATHER_STRENGTH, then release and let 60 frames pass before wearing the weapon.

Moving tests between games means shared static state can leak. The start helper already clears KeyManager, the radio centre and GameTime. I should also reset PlayerUIManager.pauseIsHide, _bDis and _sCurName there, so a menu left open by an earlier test can't swallow input. I still need to check that these fields are the only menu state that matters.